The sensitive-word check runs in at least two ajax handlers: one that takes a game comment (gamesid) and one that takes content keyed by hidqid. Each handler loads settings row 1 and splits the word list by itself. The logic should live in one place, so that changing the separators or the matching rule cannot leave the handlers out of step.

Today the handler that reads gamesid fetches the Configfor row with WebId 1 through ConfigDal.m_WebConfigDal.GetModel. It splits WebSensitivePara on ASCII and full-width commas, '|', '\r' and '\n'. Then it counts every trimmed, non-empty word that the HTML-filtered text contains, and it returns "No" when that count is above zero. The handler that reads hidqid runs the same loop almost word for word. That duplication is the problem: any fix to the parsing has to be made twice. I'll put the loop in a static method on ConfigDal, next to the existing class-parameter lookup, and have both handlers call it with their filtered text.

The behaviour has to stay exactly the same. The same separators apply, a null list is treated as empty, empty entries are skipped, matching is the same case-sensitive Contains, and each word counts once however often it appears. One thing I'm not changing is that a missing row 1 still fails on config.WebSensitivePara, just as it does now. Other callers that repeat this loop probably exist and still need a look. A test should pin down several things: a count of zero for an empty or null list, correct splitting on every separator including the full-width comma, and a result of "No" from both handlers when the text contains a listed word.